The lobby tests' room-entry helper treats a room as entered as soon as the expected tables are listed. The room's entry reply, which fills the competition tab, may still be missing. Tests should only proceed on a fully entered room, so later steps don't act on a half-loaded one.

Today enterRoom taps the room's lobby tile. It then calls run, with its limit of 20, until the scene is an LGSRoomQuick whose m_room.m_tables contains every requested table. The tables can show up before the room's entry reply. In that window, the EVRONIACompetition under the room still has a null m_competition. A test that acts or leaves right away works on a room that has not finished loading. On leaving, unsignUpdate reads m_competition.m_gameId. The early return for a null m_competition is going away in that class, so the tests must no longer reach that path with nothing set.

The fix is to make the wait condition also require that an EVRONIACompetition in the room has a non-null m_competition. This checks the state the reply produces rather than adding a fixed delay. I use GetComponentInChildren with includeInactive true because the competition tab is probably not the active one. The null-conditional covers the component not being found yet. The assertion message stays the same. Whether every room the tests enter actually sends a competition still needs a look; otherwise this wait would time out.